The accounting CSV export takes its decimal separator from a translatable message text, so what it writes depends on the language configured. Fields are separated by commas, so amounts must always use a point. Otherwise values can split across columns and the file cannot be imported.

Today the constructor sets up the CSV configuration: commas, semicolons and quotes are forbidden characters, and there is no header. It then changes the global decimal separator to whatever Komunikaty.ZwrocTekst(1833) returns. That is a message-table entry, so the separator probably follows the language or translation. A comma there would collide with the field separator and corrupt every amount. I'll pass a literal "." instead. The format of this file is fixed by the importing accounting system, not by the user's language, so a message lookup or a culture setting is the wrong source. I'll extend the comment to say why it is a point.

The rule in the comment still applies. Every return path must call PrzywrocSeparatorDziesietny, or later exports keep the point. A test should export real documents. An invoice with two VAT rates, a delivery and a KP with amounts such as 12.50 and 40.00 would do. It should check that the file shows them with a point and keeps the expected field count, and that the previous separator is back after the export.